The hedge-cancel step that trims open lots on the long and short grids never finds any pairs. It only looks at pairs in the Filled status, and those are closing pairs or ones already on their way to history. It should match the pairs that are actually open and waiting for take-profit, so a hedge really reduces their lots.

Today both branches walk the sub-trader's pairs and pick those on the matching grid index and side whose PairStatus is Filled, while the running counter (cancelOpenLots or cancelCloseLots) is still below hedgeLots. A pair that fits in the remainder is retired whole by marking it CancelingOpenOrder; otherwise only the remainder is taken off its Lots. Filled is the wrong state for this. ClearDonePair treats Filled as done and moves those pairs to history. Elsewhere the live-position filters, the hedge selection and the spread-adjust queries, are moving to WaitTP as the state of an open pair holding lots. So I swap Filled for WaitTP in both branches and leave the trimming arithmetic alone. I am not adding CloseSetupFilled or Rebase as the spread-adjust query does, because this step cancels open lots, and widening it would need its own case.

The edge cases to check are a partial cut that leaves a pair with fewer lots, and hedgeLots running out partway through the list. A test should set up WaitTP pairs of 3 and 4 lots with hedgeLots 5. The first pair should be canceled whole and the second cut to 2 lots. A Filled pair on the same grid should be left untouched, and the short branch should mirror all of this.